The component's list of nearby objects empties itself almost at once: valid targets get pruned, while its own parent and spawned arrows are not reliably kept out. The list should hold active targets on the relevant layers, excluding the owning parent and arrow clones.

Two checks are wrong. The pruning loop over `ssd` removes an entry when it is inactive, when it is not `transform.parent`, or when its name is not "arrow(Clone)". The last two tests are inverted, so a normal target is pruned. There is also a type mismatch: each entry's `gameObject` is compared against `transform.parent`, which is a Transform. A GameObject and a Transform are never the same object, so that test gives the same answer for every entry, and the parent is never actually recognised. The trigger-enter check has the same mismatch, so the parent can still pass the `!=` filter and be added.

The fix compares against `transform.parent.gameObject` in both places. In the prune loop it also flips the two tests to `==`, so the loop drops inactive entries, the parent, and arrow clones, and keeps everything else. This matches the filter already used on entry. I am keeping the comparisons on the object and the name rather than switching to tags or layers, to stay consistent with the existing entry check.

One edge case needs a look. If this object has no parent, `transform.parent.gameObject` throws. The code probably assumes a parent always exists, but I should check that.

A test should confirm three things. An active target on layer 10 stays in the list after pruning. The parent never enters the list. An "arrow(Clone)" is rejected on entry and removed if it is already present.